The screen that generates the Nota Fiscal Paulista file from counter sales has no automated coverage. Nothing checks that the file it writes carries only the coupons whose customer gave a document, nor that the screen refuses a period whose end date comes before its start. A regression in either place would go unnoticed until a shop sends a bad or incomplete file to the tax authority. I want tests that make two sales, one with a CPF and one without. They should produce the file through the save dialog and check its contents. They should also check that an inverted period is rejected with a message.

The test class already drives forms through the Tela helper. It opens a form, types into fields, clicks buttons and collects the messages shown, and sales can be made with Vender and the Dados fixtures. The frmGeraArquivosNFP screen in VendaBalcao has no tests. It takes a start and end date in dtpDataIni and dtpDataFim, and btnGerar asks for a destination through a save dialog, so a test has to answer that dialog on its own.

For the content test I make two sales at the same payment type. One sells four units at 2.5 to a fresh CPF and the other sells one unit with no CPF. I set the period to yesterday through today so today's sales fall inside. I route the file to a unique name in the temp folder. Tela.AoAbrirDialogo lets me reach into the dialog when it opens. Walking it recursively with a small Todas helper, I find the filename combo, the one whose text ends in ".txt", set it to my path and press the "Save" button. This leans on the dialog's English captions and default extension, which is fragile on a localized machine, but it spares me from changing the form's code just for tests. Afterwards I expect a message ending in " gravado(s) em " plus the path.

The file checks are these. The header starts with "10|11222333000181|", which is probably the CNPJ the fixtures set up, though that still needs a look. There is a "20|" record with the CPF sale's number, today's date as ddMMyyyy, the CPF and "10.00", which fixes both the decimal point and the total of 4 × 2.5. No record starts with the no-CPF sale's number, and the last line starts with "90|". I check contents rather than count lines, because other coupons in the same window may exist in the shared database.

The second test pushes dtpDataFim one day before dtpDataIni and clicks btnGerar. Nothing else in the test class has to change beyond the new import for IEnumerable. The test asserts the only message is "Período inválido.", so no dialog should open when the period is inverted.